In the partner directory, the "export" and "exportXML" toolbar buttons are enabled for anyone whenever the partner grid has rows. Users without partner-export rights should see them disabled. Separately, the refresh across open partner tabs stops at the first tab that throws, and the error is discarded silently. Every tab should still be refreshed, and a failure should be reported to the user.

Right now the button-state code computes fEnable from ugPartner.Rows.Count > 0 and applies it to "export", "exportXML" and the other buttons. Export needs an extra gate, so I'll add a separate flag that is fEnable combined with SubSystemAccess.IsAccess(SubSystems.SPR_PARTN, SettingsType.PARTNER_EXPORT, false), and use it only for those two buttons. Changing fEnable itself would wrongly disable the other buttons, such as check_contragent. As the comment says, only Enabled is set here, and Visible from the earlier access checks is left alone. I'm assuming the third argument false means a missing setting counts as no access. That should be confirmed, and I need to check that the PARTNER_EXPORT value exists.

In the refresh routine, one try wraps the whole foreach over Globals.MainWindow.TabUserControls, so an exception from one UCPartnerRst.ExternRefreshDS skips the tabs after it and the empty catch hides it. I'll put a try/catch around each iteration and show the message through MsgBox.Show, keeping the outer catch for anything else. Several failing tabs will then give several message boxes, which seems acceptable. Tests should check that export stays disabled with rows present but without the right, and that a throwing tab does not stop the later tabs from refreshing.